The SellArbitragePlanner's simulation helpers have cryptic two-letter names: sw, sx, sy, sr, su and ta. The arbitrage code calls them dozens of times, and a reader cannot tell which call simulates from a given slot, which runs the whole horizon, which writes into caller-supplied buffers and which writes into the shared ones. This makes the pre-buy, sell and post-buy logic hard to review and easy to misuse. The helpers should get descriptive names that state what each one does. Every call site should be updated to match, and behavior must stay exactly the same.

Today the planner's arbitrage loop, the pre-buy and post-buy helpers and the clamp pass all call sx(...) to simulate from a start slot into the shared buffers sg._bufSocSim, _bufReqSim and _bufPowerSim. Where they need a full-horizon run into the same shared buffers, they call sy(...). sx forwards to sw, which takes explicit soc, req and power arrays. sy forwards to sr, the full-horizon variant with explicit buffers. Beyond those, ta and su exist as strict delegate targets, and they get passed as SimulatePlansDelegate. Nothing in these names hints at the start-slot versus whole-horizon distinction or the shared-buffer versus caller-buffer distinction. Both matter here: several comments in this file rely on the fact that a call refreshes sg._bufSocSim before SOC reads such as sg._bufSocSim[sellSlot - 1].

The fix is a straight rename. sw becomes SimulateFromInto, sx becomes SimulateFrom, sy becomes SimulateAll and sr becomes SimulateAllInto. ta becomes SimulateAllStrict and su becomes SimulateAllStrictForReduce. The scheme uses "From" for a start slot and "All" for the whole horizon. "Into" marks the variants that take caller buffers, and "Strict" marks the delegate-shaped wrappers. I considered adding new well-named wrappers and leaving the old names in place. That would still leave two names per operation, and the old names would keep turning up in new code. I also considered merging sx and sy into one method with optional arguments, but that changes signatures and risks subtle overload differences. Renaming in place keeps every signature, including the demandFirst and allowFail defaults, exactly as it is.

In this file every sx call becomes SimulateFrom and every sy call becomes SimulateAll, with arguments left alone. That matters because many calls pass true, true for demandFirst and allowFail, while TrySellWithPostBuy, TryImproveWithPostBuy and their loops pass false, false. It also matters which plan array each call passes: sg._bufZero in the buy loops, state.sellPlanPC in the sell loop, and workPlan or buyPlan in the post-buy search. Swapping any of those would silently change results, so I'm editing names only. Some calls discard failedSim through out _, and the baseline call writes out state.failedBaseline. Those shapes stay as they are.

Other files have to move in step. The definitions file gets the new method names, and the doc comment on SimulateFrom should now mention SimulateFromInto instead of sw. The file with sr and su renames them and updates the reduceSimulate assignment to the new su name. The main optimizer file assigns planner.ta to simulateLocal and calls planner.sy for the baseline, planner.sx after RunArbitrage, and planner.sw in the sell bisection, so all of those need the new names. Other short names such as tb, te, tf and ss are outside this pass and stay as they are. I should search the project for any remaining call through the old names, including method-group assignments, since those only fail at compile time if the name is truly gone.

There are no runtime edge cases because the logic is unchanged. The main risk is a missed reference. A method-group conversion to SimulatePlansDelegate could bind to a different overload if any similarly named method existed, so I'll check that none of the new names collide with existing members of SellArbitragePlanner or its partial parts.

For tests, the existing optimizer tests should pass unchanged. A useful pin is a golden comparison: feed a fixed price, demand and SOC scenario and assert that the resulting extra-buy and sell plans and the baseline failed energy are bit-identical to before. That would catch an accidental argument swap or a flag flip introduced while editing.